Several wrapper methods in this data-access class store a result in a throwaway local variable and return it on the next line. The pattern is noisy and inconsistent with the rest of the library. These methods should return the value directly, with behaviour unchanged.

Three methods follow the same shape. The two-argument SQLUpdate overload calls the three-argument version with an empty filter string, assigns the bool to r, and returns r. SQLDelete(tableName) does the same with its two-argument overload. SQLErreur copies sErreurLastFunc into a local string before returning it. None of these locals is used for anything else, so they add lines without adding meaning. Returning the expression directly is the simplest form. The calls stay identical, and I keep passing "" rather than switching to string.Empty so the arguments don't change at all. SQLErreur still reads the field once and returns it. There is no side effect between the assignment and the return, so evaluation order and results are unchanged.

The same throwaway-local pattern probably exists in sibling provider classes in the library. Those classes have their own SQLUpdate/SQLDelete wrappers, command helpers and GetDataTypeNameForColumn overrides, and I want to tidy them the same way to keep things consistent. No new tests are needed. Existing tests of the update, delete and error-message paths should still pass, and that confirms the refactor is behaviour-neutral.